The camera-axis records in the Ebx SDK compute GetHashCode from FNV magic numbers that are copied into every file. The offset basis appears in two forms, (int)2166136261 in some places and -2128831035 in others, and 16777619 is repeated on every line. A reader cannot tell that these are the same value, and any one copy could drift unnoticed. The wanted outcome is a single shared definition of the basis and prime, with every hash value left exactly as it is today.

Today, this record's GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in Tilt, Dutch, Pan, EaseIn, EaseOut, UsePrev, OffsetMotion, Constrain, Lock and UsePrevVelocity, multiplying by 16777619 before each XOR. Sibling records spell the start value as -2128831035. Under unchecked wrapping this is the same bit pattern, but it looks different, and the prime is retyped on every line. I'll define the two values once, as FNV1Hash.Init and FNV1Hash.Prime, and use those names here and in every sibling record. Both should probably be const int. That keeps them compile-time constants, so the expression-bodied hashes can still fold unchecked(FNV1Hash.Init * FNV1Hash.Prime) as before. It also removes the need for the uint-to-int cast on the basis.

This is a pure rename. The field order, the multiply-then-XOR form, the wrapping arithmetic and the existing NullReferenceException when an axis property is null all stay as they are. The comments say order matters and that stored hashes depend on it, so the output must not move by a single bit. Init must equal -2128831035, and Prime must equal 16777619. Any test should pin GetHashCode for a fixed instance of each affected record to the value the current code produces. It should also check that equal instances still hash equal. The files not covered here probably use the same literals and should get the same replacement.